The enum sentinels in the project are named inconsistently. The presentation screen enums, CharacterExpression and HumanoidEditorCategory all end in COUNT, but the body type enum still uses Count. The body type enum should follow the same all-caps COUNT convention so the codebase reads uniformly, and every place that uses it should keep building.

In this data-handling class, two loops walk the body types by casting BodyType.Count to int. One builds one addressable content fetcher per humanoid body type. The other skips BodyType.Abstract, because Start creates no fetcher for it and indexing the dictionaries with that key would throw. The enum is now declared with COUNT = 4, matching the COUNT style of the other enums, so these references no longer compile and have to follow the rename. I only change the identifier. I keep the int casts, the exclusive upper bound and the Abstract check exactly as they are, so the set of body types visited stays the same.

A simple rename beats adding an alias such as a second Count member. An alias would bring back the inconsistency and leave two names for one value. COUNT also stands for "no body type chosen," so its value must not move. Other files that use BodyType.Count probably need the same update and still need a look. To test it, I would check that the project builds, that each humanoid body type gets a fetcher, and that iterating the fetchers never touches Abstract.